The main-scene tests leave several play rules unpinned, and some of these paths behave wrongly. Nothing checks that one swipe cuts no more objects than the sword allows. Nothing checks that a mesh split keeps each triangle, and the stump, on the correct side of the plane. Nothing covers a swipe held while Escape pauses and resumes the game. Nothing checks that the result screen sends the area's best score and the sword to the ranking, fails cleanly when there is no answer, and retries on the next result. Nothing covers time running out while the next section is flashing in. I want these rules stated as tests so regressions show up.

The current swipe test, ASwipeCutsAnObjectOnce, starts play with Play(0) and waits for a bamboo. It drags the pointer back and forth across it, then asserts Cut<Bamboo>() equals 2 and Combo.combo equals 1. That only says a single bamboo in a quiet scene ends up as two pieces. It says nothing about the cap on how many objects one swipe may cut, and nothing about the geometry of the cut. I want one test, SliceRules, that holds all the slicing rules together.

For the cap, I instantiate ten copies of the scene's bamboo in a row at the same height. I step briefly and then swipe across the full screen width at that row's screen height. Exactly 6 should report a sliceCount above zero, since the cap is MaxSlashTime and that is 6 for sword 0. The row is now sliced, so the counts from Cut<Bamboo>() and the absolute combo no longer mean anything. The cut-once check therefore reads sliceCount on the specific bamboo, which must be 1. It also compares the combo against the value taken before the back-and-forth swipe, expecting one more.

For the split, I pick the farthest bamboo that is still uncut and call Slice on its CustomSliceable directly. I use a tilted normal, once pointing up and once pointing down. For each of the two pieces, every triangle vertex in world space must lie on that piece's side of the plane, within a small tolerance. Piece 0 sits on the positive side and piece 1 on the negative side. The stump is the first child, and it should stay active only in the piece on its side. With the normal pointing up that is piece 1; with it pointing down, piece 0. Running both signs catches a split that always keeps the child in the same piece. I also check that neither mesh is empty.

In the pause test, Escape so far only pauses. I extend it so a pointer goes down beside a bamboo before Escape. Escape is then pressed again, which should return the state to Playing. The drag then finishes across the bamboo and the pointer is released. Its sliceCount must stay 0. The swipe held through the pause has to be dropped, not resumed on the far side.

For the ranking, I set Data.MaxScore[0] to 500 and score 300, so the area best and the run score differ. With NCMBStore.Offline on, the result's send must fail after about ten seconds; running 11 s leaves ResultRankingButton not interactable. With the store back online, Continue and a second time-out must leave the button interactable. A query on "StageRanking_0" should then find a single record carrying score 500 and sword 1. That pins down both that the best is sent, not the run's score, and that the sword is recorded.

The last case extends the flash test. I let the flash play out and move the player to SectionLength minus 2. Then I run past the boundary and let the timer expire. While the result is up, the next section must still get built: GetNowArea should reach 2. After Continue, the player must actually advance, by more than 3 units in half a second. These tests probably rely on fixes elsewhere, for example the slice cap, swipe cancelling on pause, the ranking timeout and the section build under the result. Those parts still need checking against the tests.